The first-octet encoding in the AT command code builds its byte into a temporary local, which it then returns, adding noise for no gain. This is part of a wider readability cleanup of the AT protocol code. The result should read more directly while producing exactly the same byte for every Fo input.

Right now the method converts the srr, udhi and rp flags to 0 or 1. It shifts and masks each one into its bit position: rp into 0x80, udhi into 0x40, srr into 0x20, vpf into 0x18, rd into 0x04, and mit into 0x03. It ORs the results into a local named foByte and then returns that local on a separate line. The temporary adds nothing and carries a redundant extra pair of parentheses. I'll return the cast expression directly and keep every shift and mask exactly as it is, so behaviour cannot change. I considered splitting the expression into per-field helpers. That would be a bigger edit than a tidy-up warrants.

This matches the other cleanups in the same namespace, which rename misleading locals and drop dead assignments. The ATCmdCSMP constructor and its callers stay untouched. A test should check that known Fo combinations still produce the same byte. One case is all flags set with vpf and mit at their maximums. Another is a single flag set, which confirms each bit lands where it should.